HausdorffDistance returns the wrong value. It gives back the smallest nearest-point distance instead of the largest, and it stops as soon as one point of others is within tolerance. With an empty others it yields positive infinity. It should return the directed Hausdorff distance, the maximum over others of the distance to the nearest point in points.

Right now HausdorffDistance walks others, takes the squared distance from each point to its ClosestPoint in points, and tracks the smallest of these. As soon as one squared distance is within toleranceSquared, it returns that distance. So a single matching point hides every far-away point. Even without an early return, the result is the minimum of the minima, which is not the Hausdorff measure. That is the bug: I need the maximum of the minima. An empty others gives Sqrt of positive infinity.

I'll keep the loop and the tolerance check but change what they mean. A point within tolerance is skipped with continue, since it adds nothing. The running value becomes largest, starting at 0d. That also makes an empty others return zero, which seems a sane answer for no points to cover, and the comment should say so. Note that if all points are within tolerance the result is now zero, not the tiny in-tolerance distance. Tests should pin down these cases: one far point among many coincident points drives the result; all points within tolerance gives zero; empty others gives zero.